Room searches go wrong after a filtered search. A later search with no criteria still returns only the rows matched by the earlier filter. A criterion whose value ends up unusable can leave a dangling " AND " or " WHERE " that breaks the query. Values containing an apostrophe do not match what is stored. Every search should reflect only its own criteria and run cleanly.

Search builds a WHERE clause onto _adapter.SelectCommand.CommandText, and only the branch that has criteria touches the adapter. With no criteria the existing adapter is reused, so a WHERE clause appended by an earlier search stays in CommandText. The fix is to call InitAdapter in the no-criteria branch so the select is rebuilt unfiltered. That matches what the filtered path probably already does, and I'll update the field comment to say the adapter is rebuilt by every search. Inside the loop, bAdd is never reset per criterion, so a true left over from one criterion can carry into the next. I'll set it false at the start of each one. I'll also save sWhere before the separator is appended. If the criterion then contributes nothing and the clause ends in " AND " or " WHERE ", I'll restore that saved value rather than try to strip text afterwards.

The apostrophe doubling goes too. The criteria appear to be bound as parameters such as @FloorID, so doubling quotes probably changes the value actually compared. The check also used IndexOf > 0, which skipped a quote at position 0. Tests should cover a filtered search followed by an unfiltered one, a criterion that adds nothing, and an apostrophe in a value.